The MARS summary panel crashes when the user leaves the screen before its data finishes loading: the load's finishing step still assumes the panel is attached to an activity. Its progress dialog also has to close in that case, because it cannot be cancelled. Separately, the chart should draw as a half-pie instead of a full circle, to match the intended layout.

Right now the load method ends, after its try/catch, by reading `Activity.Application` as `MyApplication`. It increments `WidgetCount` while that is below `WidgetNo` and then dismisses `progressDialog`. The load is async, so the fragment can be detached by the time the fetch returns. `Activity` is then null and reading `Activity.Application` throws. That happens outside the try/catch, so the app crashes and the non-cancelable dialog never closes. I want a null check on `Activity` just before the counter block. I don't want to wrap it in another try/catch. The check has to dismiss the dialog itself and then return, since a detached panel shouldn't be counted. The sibling widget does the same thing after its own dismiss. The comment saying the dialog closes in only one place needs updating too.

The chart setup currently uses `AngleRange(270, 360)`, which draws a full circle. I'm changing it to `AngleRange(180, 180)` so it starts at 180 degrees and sweeps 180 into a half-pie, and updating the comment with it. A test should leave the screen mid-load and confirm the app doesn't crash and no `[ProgressDialog]` is left open.